The example application edits a product only in the tabbed edit form. There is no example of a product edited in the side-navigation forms, one with a bar and one with a panel, where the left side lists the form's pages. We want both as selectable actions. They must show the product's own page and "Campos Complementares", switch between them, and save the product together with its user fields.

A related bug needs fixing. If a new product is first refused because its name is empty and then saved, its user-field value must still be saved, in exactly one complementary row.

The product edit tests read back what the server stored through ReadProduct. Today it returns only the first EXPRODUTO row, or null, so a test cannot check the complementary table. The user-field tests work around this by building their own DataSet and calling ReadRecord directly. I want ReadProduct to return the whole DataSet the server reads, so one helper serves both test classes. The paste test then indexes Rows[0] itself, and UserFieldsTests calls EditFormTests.ReadProduct. If the row is missing, the test now fails with an index error instead of getting a null, which is fine in a test.

The OK test covers the refusal of an empty name, and I want it to cover user fields as well. I define QTD as an integer, open the user-fields tab, set it to 5 after the refusal, and assert that 5 lands in EXPRODUTOCOMPL. This is the path where the binding source misbehaves. In user-field mode the detail row is created right after the master insert. When the master is then refused for its required fields, that row has already been posted. Under Mono the child view no longer shows it, and the next save adds a second row with the same key.

The binding-source fix has two parts. In user-field mode, BindingSourceBeforeSave stops posting the detail row. The row is posted on the master's BeforePost instead, after the form has written its active editor. Before posting, the master's CustomCheckRequired runs first when the master row is still Detached. To exercise this, UserFieldsTests exposes Define, Items and ShowUserFields as internal. I also replace ok.Focus() with form.ValidateChildren() so the bound editors are written explicitly. Depending on focus changes to commit values is probably fragile across runtimes.

The side-navigation forms reuse the product fields instead of duplicating them. ExemploProdutoForm gets a static Bind, which reads the session schema, and AddFields, which places the controls on a page. Both the NavBar and the NavPanel forms fill their pageMain through the same helper. The DesignMode guard around ReadSchema goes away, because Bind is static. I still need to confirm that the designer never runs that path.

The new theory runs once per action type. It opens P1 and collects the left-side items from panelLeft. The bar version exposes them as ToolStripLabel links, which I click with PerformClick. The panel version uses LinkLabels, which have no public click method, so I invoke the protected OnClick through reflection. The collector recurses through child controls, because the items sit inside nested containers. The test asserts three things: the sorted item texts are exactly "Campos Complementares" and "Principal"; clicking the first shows the page that holds the user-fields view; and after setting QTD to 7, going back to the main page, renaming the product and pressing OK, both the new name and 7 are saved. That pins the item list, the page switching, and user-field saving across a page switch in both variants.

The test that includes a product opened by key stays skipped. It still fails with "AddNew is set to false" on the user-fields tab until issue #22 is fixed, and nothing here changes that.